At startup the game asks a remote service for the player's country, waits for the answer, and only then decides whether to show the GDPR consent popup. This ties the first launch to a network round trip and an outside endpoint. We want the consent decision to no longer depend on that lookup, and the tests to stop exercising it.

The start-up tests include a theory, GdprCheckAsksTheCountry. It opens an HttpListener on Game.LocalUrl() and answers the request after a 300 ms sleep. It returns the country code with status 200, or an empty body with 500. It then starts the game with consent: false and a gdprUrl pointing at that listener. It checks that GdprManager.Instance.isGdprIpChecking is set after one step and clears within the timeout. Finally it checks that isGdprPopOn matches the country ("DE" and the failure case pop up, "US" goes to "Scene/Main") and that the expected scene loads. Once the country lookup is dropped from the GDPR flow, this test has nothing left to drive: no request is made, isGdprIpChecking probably disappears, and the per-country branches no longer exist.

So I am deleting the whole theory rather than adjusting its cases. Keeping it with a fake server would only test dead behaviour. With it gone, the System.Net, System.Text and System.Threading usings have no users and go too. The other start-up tests, including the one that starts with "en_US.UTF-8" and waits for the main scene, stay as they are. In the other files, the gdprUrl parameter of Game.Start and the checking flag in GdprManager probably go away. Any remaining callers of these still need a look. What the consent screen does now when consent is false should be covered by a test if one does not already exist.